The loop that formats numeric list values into a separated string keeps each value in a variable named `s2`, which says nothing about what it holds. Give it a descriptive name so the formatting code is easier to read and maintain, without changing any output.

Today the loop copies each entry of `values` into `s2`. If `double.TryParse` with `NumberStyles.Any` and the invariant culture succeeds, it replaces `s2` with `ParameterHelper.DoubleFormat(d, true)` and appends it. The first numeric value goes in bare, and later ones are prefixed with `separator`. The name `s2` is a leftover that hides the fact that, at the point of appending, the variable holds the display-formatted number. I am renaming it to `formattedValue`, matching the name used in the similar G2 list-formatting loop, so the two read alike. A rename suits this better than restructuring the loop, because the goal is clarity with zero behaviour change.

Everything else stays as it is: non-numeric entries are still skipped rather than appended, and the `bBreakOnZero && d == 0` check still runs after each entry. The variable is local to the loop body, so no other references need updating. A test should confirm that the output is identical for mixed numeric and non-numeric input, with and without `bBreakOnZero`.